Several spots in the grid cell code, and elsewhere in the project, carry explicit numeric casts that the compiler would apply anyway. They make the averaging arithmetic harder to read. They should go, with no change to any computed value or rounding.

Two places in GridCell average ground heights over `layout`: the temporary offset that produces `averageGroundHeight`, and the `level` passed to `ChangeGroundHeightLayout`. Both cast the integer sum and `layout.Count` to `Single`, then use `Mathf.RoundToInt`. Once one operand of the division is `Single`, C# promotes the other implicitly. The cast on the numerator (`totalGroundHeight`, `total`) is redundant and only adds noise.

I keep the cast on `layout.Count`. Dropping both would turn this into integer division, which truncates: the comment's 5 / 3 would give 1 instead of rounding 1.67 to 2. Keeping the cast on the divisor rather than the numerator is a style choice. It matches how the same cleanup reads in the menu files.

The results must stay bit-identical. The sum is probably an int, and int-to-float promotion is the same implicit conversion the explicit cast performed. A test should pin the rounding, for example heights that sum to 5 over three cells yielding 2, and check that the layout height matches before and after.